The GlobalState cache fields have opaque names, such as aorl for the cached stats snapshot and aoro for the stored room id. Readers can't tell what they hold. They should have descriptive names so the caching behaviour in the request classes is easy to follow and maintain.

PracticeModeRequest caches the StatsSnapshot it builds from response parameter 137 in GlobalState.aorl. When that field is non-null, IsResultAvailabe reports a result, and GetTheResult returns a clone of the cached snapshot without going back to the server. The behaviour is fine, but the name aorl says nothing about its contents, and the comments have to carry the whole explanation. I'm renaming the field to LastStats, a plain rename of that member with no change to its logic. That way the null check, the caching on response, and the clone-on-return all keep exactly the same logic.

The field is declared in GlobalState, so the declaration needs the same rename. Any other reader or writer of it probably needs updating too, and I should search the project for them. RoomIdRequest uses aoro the same way, so I'm renaming that one to PendingIndex, including the reference in its doc comment. This is a rename only, so the useful check is that existing behaviour holds. After a successful response, a second Execute should be answered from LastStats, and each call should return a separate clone. Clearing PendingIndex should still send RoomIdRequest to the server.